The lintel and beam sizing currently offers built-up members (two, three or more pieces side by side) whose total width is greater than the wall they sit in. For a lintel this is not buildable: the members have to fit within the wall thickness. Options that cannot fit should not be offered when the wall thickness is known. Where no wall thickness is given, behaviour should stay as it is. Separately, the loaded area used to decide between the two capacity factors for beams carrying a corner load looks inconsistent and should be corrected.

In the solid-section loops, `intSpan` counts how many members are laid side by side, from 1 up to `GetSectionCount(Limit.SectionsCount)`. Each count gets its own `calsavikCS_SimpleCalcResults`, and the self weight and, for timber products, the `k9` factor scale with `intSpan`. Nothing in either loop looks at the total width, `intSpan * Section.BreadthDisplay`. So a roof-load lintel can come out as, for example, three members side by side that are much wider than the wall. `calsavikCS_BeamLoads` already describes the geometry that limits a design, such as `TopRestraintSpacing` and `UpliftRestraintSpacing`. A width limit belongs in the same place.

I plan to add a `MaxBreadth` field in mm to the loads object, where 0 means no limit. `RoofLoads` fills it from the `WALL_THICKNESS` parameter, because the wall is what limits a lintel. I parse it with `double.TryParse` on the extracted string. A missing or non-numeric value then gives 0, which means unlimited, and loads built elsewhere keep their default of 0. That means only roof-load lintels change unless other callers opt in. I would rather let the loads object carry the limit than read `WALL_THICKNESS` inside the sizing loops. The loops are shared, and other load cases may have no wall at all.

Both solid-section loops get the same guard at the top of each pass. If `MaxBreadth` is positive and the combined breadth exceeds it, the loop breaks. I use `break` and not `continue` because the width only grows as `intSpan` grows, so no later count can fit once one does not. One edge case is a single member already wider than the wall. It breaks on the first pass and that section produces no result for that load case. That is correct: it cannot be built into the wall, so it should not be offered. The check uses strictly greater than, so a set of members exactly as wide as the wall is still allowed. I still need to confirm that `BreadthDisplay` is in mm like the wall thickness. If it is a display value in other units or rounded, the comparison would be off.

The other issue is the `Product.PHI = Product.PHI1` choice in the corner-load path. At present the area checked against 25 is `LoadArea` scaled by `lrequired / (lrequired + Overhang)` and doubled, with `CornerArea` added once without doubling. The two parts of the area are treated differently, and probably the overhang scaling is not meant to apply there either. I will make the test `(LoadArea + CornerArea) * 2 < 25`, so the full loaded area including the corner is doubled the same way. The comparison itself stays strictly less than 25. This can move some borderline beams from one capacity factor to the other, so the results for corner loads near that limit will change.

Beyond this code, any UI or caller that builds the parameters needs to actually supply `WALL_THICKNESS` in mm for lintels. Otherwise the new limit never takes effect. Any report of the chosen section count should also be checked so that it still shows sensibly when fewer counts are offered.

Tests should pin down several cases. With `WALL_THICKNESS` set to a width that fits exactly two members, a roof lintel offers one and two members but never three. With the parameter blank or missing, all counts up to the section limit still appear. A member wider than the wall gives no options for that section. A combined width exactly equal to the wall thickness is accepted. For the capacity factor, a case with a non-zero `CornerArea` near the limit of 25 should confirm that `PHI1` is chosen only when twice the total area is below 25.